The vector renderer can show a point vector from points and from a polyline, but not from line segments. Callers that have a single segment or a list of segments want to display them as points, meaning their end points, without converting them by hand first.

Right now the point-vector update path has an overload that takes points and caches them before calling RedrawPointVector. There is also one that takes a Polyline and caches the polyline itself. Nothing accepts a Segment or a collection of segments, so callers have to flatten segments into points on their own. I want two overloads, one for a single Segment and one for an IReadOnlyList<Segment>. Each one reduces its input to end points, A then B. For a list, I use SelectMany so every segment adds both of its ends in order.

I cache the points, not the segments. The point vector is redrawn from points, so any later redraw from the cache should find points there, which probably keeps it consistent with the points overload. Shared end points between segments that touch are not deduplicated. An empty list should give an empty point set. Tests should check the cached data and the redraw for both overloads, including the empty list.